Turret damage is inconsistent. This initialization sets the blue turret's base DPS to 40, but RecalcStats uses 35. The value a player gets therefore depends on which of the two ran last. The red side's turret base is also 40 here. Turret damage should be the same no matter the order, using one agreed base for both teams.

In this block, blueTurretDPS is 40 times the turretBonus multiplier, and a comment notes that RecalcStats uses 35. The stat therefore flips between two values depending on call order. redTurretDPS uses the same 40 base, scaled by redPlayerLevel. The other stats here (gun at 60, missile at 200, AI at 60, health at 1500, shields at 250) probably match RecalcStats, but I still need to check that.

I'm picking 35 because RecalcStats already uses it, and that is likely the path that runs after perks change. Aligning this block to it keeps the fix small. The other option is pulling the base into a shared constant, which would stop the two from drifting apart again. I'll keep it to the literal values for now and change red to 35 as well so the teams stay symmetric. I need to confirm whether RecalcStats also computes redTurretDPS and what base it uses there. A test should run both initialization and RecalcStats in either order and assert the same turret DPS for any turretBonus and redPlayerLevel.